Saving a game to a location that cannot take the data, such as a full disk, does not end in "Not possible". The save either breaks mid-write or leaves the file open. It should fail cleanly: report "Not possible", close the file and not mark the game as saved.

Today, saveGame in MainCanvas already reports "Not possible" when the output stream cannot be opened. Once it is open, it loops over getSaveAry() calling SPWrite for each entry and then calls dos.close() with no guard. If a write throws an IOException, as writing to a full device does, close is skipped and the file handle leaks. The exception escapes the method, the user gets no message, and it is unclear what catches it further up. I want the same outcome as the open failure, so the exception gets caught in this method.

I'll put the write loop in a try with close in a finally, and wrap both in a catch for System.IO.IOException. That way a failure in close itself is also reported. On failure I return early, so m_lSaveDT is not updated and "Game saved" is not shown. The test should save to /dev/full, expect "Not possible", and check that the count of entries in /proc/self/fd is the same before and after.